The ScrollButtons stepper used across the serial decoding views has member names that say nothing about what they do. The increment and decrement buttons are reached as `AccessibilityIdentifier` and `OffTitle`. The button width is set through `IsEnabled`, and enabling or disabling the control goes through `InputText`. Callers easily bind the wrong command, or set a width when they mean to disable the control. The members should be named for what they are: the right button, the left button, the button width, and whether the control is enabled. Every view using the stepper should read correctly.

In this view, two steppers are built through a small factory method. It creates a ScrollButtons with `IsEnabled = 12`, which is really a button width. It gives both buttons a RegularSquare bezel through `AccessibilityIdentifier` and `OffTitle`. The constructor then binds the increase-exponent commands to `AccessibilityIdentifier` and the decrease commands to `OffTitle`. It pushes `OutputExponentEnabled` into `exponentCell.InputText`, which is how the output stepper gets enabled or disabled. The code works, but nothing about it can be read correctly, and the other views using ScrollButtons repeat the same confusing calls.

The fix is to give the control's members honest names: `RightButton`, `LeftButton`, `ButtonWidth` and `IsEnabled`. I am not adding comments or thin wrapper helpers around the old names, because the misleading names would still be the ones people type. The ScrollButtons type itself probably needs its members renamed as well. Every caller then has to move over: the threshold, time-delay, pre-trigger, enable-toggle and numeric increment/decrement views, and probably more. I must keep the mapping exact everywhere. The old `AccessibilityIdentifier` becomes `RightButton` and runs the Increase/Next commands. The old `OffTitle` becomes `LeftButton` and runs Decrease/Previous.

There is one subtle point. `IsEnabled` previously held an integer width and now becomes the boolean enable flag. A missed `IsEnabled = 20` should then fail to compile rather than quietly do the wrong thing, which helps. The `AttachPropertyUp` bindings pick a property through an expression, so those also have to point at `IsEnabled` instead of `InputText`. A test should check three things. The right button triggers the increase command and the left button the decrease command. Toggling the view model's availability or enabled flag disables the whole stepper. The configured width actually reaches the buttons.